On the motor-model page, choosing units with the keyboard (tabbing to a radio button and using the arrow keys or space) changes the visible selection but not the units the page passes on, so the joint page can show values in units the user did not pick. Units should follow the checked button however it got checked. Also, pressing Next without choosing a motor model crashes the application. It should instead tell the user to pick a model from the list and stay on the page. Both problems mislead or lose work for people sizing a rotary application.

Right now the unit strings rdDim and rdWeight change only in the PreviewMouseDown handlers on rbMM, rbInch, rbKg and rbIbs. A mouse press is the only path that updates them. A keyboard change to IsChecked updates the UI but leaves the stored strings stale, and Next passes those stale strings to the joint page. I want to handle Checked instead, since it fires for mouse, keyboard and code alike. The constructor assigns rdDim and rdWeight and then calls converterFunction, which sets IsChecked from code. Its comment relies on PreviewMouseDown not firing there. With Checked, the handler fires and writes back the same string, so the values still hold, and I'll reword that comment to say so. The XAML still wires PreviewMouseDown, so it has to switch to Checked with the new RoutedEventArgs signatures. I also need to check whether any button is IsChecked in XAML. If so, Checked probably fires during InitializeComponent, before the constructor assigns the fields. That looks harmless because the constructor's assignment comes after, but I want to confirm it.

The crash comes from Button_Click calling dataLogger, which dereferences cbMotorModel.SelectedItem with no check. Null-guarding inside dataLogger would only hide the missing choice and record an empty model. Checking SelectedIndex == -1 at the top of Button_Click, showing an information MessageBox and returning keeps the user on the page. The dataLogger comment will then say its caller guarantees a selection.

The joint page needs related work. It converts outParameters[8] in place on the caller's array, so each visit multiplies by 25.4 again. It should clone the array. Its back navigation should also fall back to GoBack for non-rotary joints. Tests should check three things: an arrow-key change to inch/Ibs reaches the joint page, Next with no model shows the message and does not navigate, and a page built with "inch"/"Ibs" keeps those values.